The interface class behind the motion editor's rendering and edit commands is very hard to work with. Its class name, its state type, its command types and parameter types all carry meaningless letter-string names, so nobody can tell what the render handler, the state guard or the colour key-frame parameters are without tracing them by hand. I want these types, and the flag that drives the render counter, renamed to names that say what they are. This should hold across every part of the class, so the code reads clearly and can be changed safely. Behaviour must stay exactly the same.

The class is split across several partial files in the RENMETEC namespace, and every one of them declares it as `iiii`. In this file, `On_Render` checks a boolean property `iiij` on the render handler `bz` to decide whether to bump the counter `ca`. It then copies that handler into a local of type `iiijjjii` before marshalling `FOCUS_INFO` data. Every `Do_*` method opens with the same guard, `this.bu != new a(jjjiiiij)`, and returns 0 when it fails. The colour key-frame method fills a parameter object of type `iijiijji`. None of these names tell a reader anything, and that is the whole problem.

I am renaming the types, not rewriting any logic. The class becomes `GMCMTInterface`, after the `GMCMTI.CGMCMT_Interface` it wraps. The state type `a` becomes `StateHandler`; it is probably a delegate type, given how it is constructed from a method. The command family gets the base name `EditCommand` with numbered subtypes such as `EditCommand26`. The colour key-frame parameters get the name `AddColorKeyFrameParams`, which matches the `AddKeyFrameParams` and `DeleteKeyFrameParams` naming the file already uses. The flag on the render handler becomes `Is_描画カウンタ`, because it gates the draw counter. I could also rename the private methods and the remaining short field names like `bu`, `bz` and `ca`. That would widen the change a lot and raise the risk of mistakes, so I am leaving them for a later pass.

Partial classes are the main trap. Every partial declaration has to take the new name in the same step. If even one file still says `partial class iiii`, the compiler quietly treats it as a separate class, and its members vanish from `GMCMTInterface`. The other parts of the class have to change together: the command-queue file, the dispatcher that switches on the command type, and the file that declares the fields. In that last file, the queues, the `bu`/`bv`/`bw`/`bz` fields and the command-holder fields all need the new type names, and the command-holder fields also take new names such as `m_CommandHolder1`. The command classes and the enum of command types get new names as well, so every cast and every `case` label in the dispatcher has to follow. All the type declarations themselves still need a look, to make sure nothing that refers to the old names is left.

In this file, the guard comparison, the `ca > 10` threshold, the marshalling sizes and the field assignments on the parameter object all stay as they are. Only the identifiers change. The non-ASCII property name compiles in C#, but I should check that each file is saved in an encoding the build reads correctly.

Tests should show that the project builds with no leftover references and that behaviour has not moved. The `Do_*` entry points should still return 0 when the state guard fails. The render counter should still advance only while the renamed flag is true. Adding a colour key frame should still enqueue a command with the same motion name, parts name and frame.